The play-mode test classes each carry their own copies of the same small helpers. CombatTests has a private frame-by-frame wait loop, ItemTests polls with its own "wait 5" loop, and MovementTests and StartTests each rebuild the query that reads the HUD's shown input-icon sprites. These copies can drift apart in step size and limits. I want one shared way to wait on a condition and one to read the shown icons, used the same way by every test.

CombatTests defines a private WaitUntil that types "wait 1" once per frame until the condition holds or 2000 frames pass. ItemTests instead loops "wait 5" while the enemy is farther than 9 units, with no upper bound, so a bad seed could hang it. MovementTests keeps a private Icons() that filters EngineHost.Objects by the "InputIcon" name and activeSelf, and StartTests repeats that query inline. I'll move both helpers onto the static Play class next to Type and Find, since every test already goes through Play. That way CombatTests and MovementTests can drop their private copies. I'll keep the 2000-frame cap and the single-frame step, so the combat behaviour stays exactly the same. ItemTests gains that cap too.

For ItemTests, the old loop waited while the distance was greater than 9. The new condition must be the inverse, distance <= 9, not < 9, so the stopping point doesn't shift. It will now re-check every frame rather than every 5, so it can stop a few frames earlier than before. Its later aim and damage assertions probably still hold, but I should rerun it. Play needs using UnityEngine.UI for Image, and MovementTests can lose its System.Linq and UnityEngine.UI usings. The existing tests should keep passing unchanged, which shows the shared helpers behave like the old copies.